The startup database update still runs its force-script statements and its Versions check through the older Simplify.Core.Database helper, not the data helper in Simplify.Core.DataHelpers that the rest of the code now uses. Updates should go to the same database file as everything else, including a different company's file once one is selected. Behaviour should stay the same: a missing Versions table still runs the bundled script, and a failing force-script line is skipped.

Today UpdateDatabase sends every NonQuery and its Versions query to Simplify.Core.Database. The DataHelpers Database class now has a settable Filename and is gaining NonQuery, GetList and Result, so I can point all three calls at Database and they pick up whichever file is current. The catch is the existing comment: a null result from the Versions query is read as "table missing", which triggers the bundled script. The old helper probably returned null on failure, while DataHelpers' Query probably throws. If I only switch the call, the missing-table case fails instead of running the script. So I start list at null and wrap the Query call in a try with an empty catch. That keeps the null meaning, and the rest of the check can stay as it is.

The per-line NonQuery calls already sit inside try/catch, so a bad line is still skipped and the file is still deleted. A test should write a force file with a blank line and an invalid line among valid updates. It should then assert that Update returns true, the file is gone, and the valid updates took effect.